The input buffer, the game's polling loop and the tests all identify arrow keys by raw numbers such as 37, 38, 39 and 40. A reader has to remember which number is which direction, and the comments repeat those numbers. The keys should be referred to by their names everywhere so the code reads plainly. Behaviour must not change.

Right now InputBuffer.Push accepts only 37, 39, 40 and 38 and drops every other value. ProcessBuffer pops each stored value and compares it with 37, 39, 38 and 40 in turn, calling MoveLeft, MoveRight, MoveUp or MoveDown on every observer. The comment names the numbers and maps them to directions only by their order in the list. The game's poll loop pushes the same literals after KeyJustReleased. The tests use them too, and one keeps a LEFT constant of 37. I could add private constants in each file, but that would just move the magic numbers around. The framework's Keys enumeration already has Left, Up, Right and Down with exactly these values, so I'll cast those to int and add the System.Windows.Forms using. Push and the stack stay int-based, so callers and observers don't change.

Because the cast yields the same integers, the switch cases and the if-chain behave exactly as before. The comments should name the directions instead of the numbers. That includes the pop-order note in the game loop, which becomes Up, Down, Right, Left. Existing tests should keep passing once they use the names: the released-key test, the observer test that includes Keys.A and Keys.Enter to confirm they are ignored, and the form tests that send WM_KEYUP with Keys.Left.